Several places test a string with string.IsNullOrEmpty and then still put a null-forgiving `!` on it, as in the import upload form and category parsing. The compiler already knows the value is non-null there, so the marks are noise and can hide real nullability mistakes. They should go, with behaviour unchanged.

In the upload form builder, accountId, presetId and statementKind each pass a string.IsNullOrEmpty guard before being handed to body.Text with a trailing `!`. The category parser does the same with raw before returning it. The framework we build against probably marks IsNullOrEmpty's argument as not null when it returns false, so flow analysis already narrows these values and the suppression adds nothing. I could keep the `!`, or swap it for a `?? ""` fallback, but either one hides the guard's intent. If the guard were later removed or reordered, the compiler would no longer warn. Dropping the operator lets flow analysis carry the proof. I still need to confirm that every target framework has the annotation, or a warning will appear.

Runtime behaviour does not change. Null or empty values are still left out of the form, and presetId is still sent only inside the mapping branch. Tests should pin down that blank fields are absent, and that presetId is dropped when there is no mapping.